The parameter in ReadBase called savedDecoration is misleading. Its only effect is to let a saved chest that is still marked as open get past the in-use check, yet its name suggests something about decorations. It should be renamed so that name, doc comment and behavior all agree, without changing any validation.

Right now ReadBase checks the slot count against 1 and 512, decodes the bytes through AutomationNative.ChestBytes, and rejects null data or null items. It also rejects more saved items than slots. The boolean matters in only one place: when chest.inUse is true, it stops the "still marks this chest as open" exception. The doc comment already describes exactly that, but the name savedDecoration has nothing to do with it. Anyone reading a call site would probably guess wrong about what passing true does.

I'll rename it allowOpen in the signature, the doc comment and the condition. Behavior stays identical, so existing tests should pass unchanged. Callers that pass the argument positionally need no edit. Any caller using a named argument will break at compile time, so I still need to search for those. A useful test is that an in-use chest throws with false and loads with true.